Selecting a source that has no filters at all, such as a radio source, shows nothing. It should list its media straight away, as a source with a single childless filter already does. Picking the lone 'none' sub-filter option must not break anything.

When the active provider changes, the code clears the options, resets, and calls LoadPage automatically only when ActiveProvider.Filters.Count is exactly 1 and that filter has no children. A provider whose Filters list is empty fails that test, so nothing loads. The user just waits on a source that has nothing to choose from. I will widen the condition so that a count of 0 also starts loading at once. I keep it in the same test, not in the later !Added branch, so that the existing path runs unchanged.

Such a source still offers a 'none' entry in the sub-filter list. In the sub-filter handler, the search over the filters finds no match, so SubFilter stays null. The loop that follows casts _SubFilters.Options entries and works on them, which is probably wrong or failing with no real filter. An early return when SubFilter is null covers that case. A test should open the filterless source, wait for the feed to reach "No More Results", and then pick 'none' without error.